In LoadItPedidoVentaViewModels, the sales-order parent document type passed when looking up item descriptions linked to a purchase-order line should clearly resolve to the sales order management DocTypeEnum. Today it relies on an unqualified DocTypeEnum, which is ambiguous and can pick the wrong enum. If it does, related sales-order items won't load for a purchase-order line.

LoadItPedidoVentaViewModels asks UoW.ItArtRepo.GetItArtDescripcionPadreID for the item IDs whose parent document is a sales order. It passes fkDocTypeIDPadre as (int)DocTypeEnum.PedidoVenta. Which DocTypeEnum that means depends on the usings in the file. More than one enum with that name probably exists, one of them under ERP.Constants.SalesOrderManagement. An unqualified reference is then either ambiguous or bound to the wrong type. The integer cast would then carry a value that doesn't match the document type stored for sales orders.

I'll fully qualify the enum at this call site to ERP.Constants.SalesOrderManagement.DocTypeEnum.PedidoVenta. I'm not changing the usings or adding an alias, because that could silently move other DocTypeEnum references in the file onto a different type. Those other uses still need a look. A test should pin down that a purchase-order line with a known sales-order parent fills ItartsPedidoVentaVMs, and that the expected integer goes to the repository.